The reader manager is hard to follow because many local names mislead or say nothing. The contact-writing path names its object and parameter as if they held calendar entries. Short names such as "ct" and "ss" hide what they hold. Inside the file-name helper, locals look like parameters and differ from the real parameter only by letter case. There are also a few casts and a `var` declaration that add nothing. I want these names and declarations to say what they hold, so readers and reviewers stop misreading the code. Behaviour must not change: queue size, scan options, MSG disposal, contact writing and file naming should all work exactly as they do now.

This is a readability pass. Its main risk is changing behaviour by accident, so I treat every edit as one that has to be provably equivalent. In the contact path, `m_Reader2Obj_eveContactEntry` builds an `OnWriteContactEntry` called `p_objWriteCalenderEntry` and passes it to a private `WriteContactEntry` whose parameter has the same name. That method forwards it to `m_manager.WriteContactEntry`, whose parameter in the manager class is also named as a calendar entry. Anyone tracing contact writes is told they are looking at calendar data. I rename all three to say contact. The local also loses its `p_` prefix, because it is a local and not a parameter.

The file-name helper is the one most likely to confuse. Its parameter is `p_FilePath`, but it declares locals `p_filePath` and `p_fileName`, which use the parameter prefix, and `p_filePath` differs from the parameter only by case. The helper keeps the input path unless a file already exists there. In that case it loops, building `directoryName\fileName(k)extension` with `k` starting at 1, until it finds a path that does not exist, and returns that. I rename the locals to `newFilePath` and `tempFileName`. The logic stays as it is, including the odd detail that the loop checks the original path first and the returned value falls back to the input if an exception is caught.

The smaller renames are `ss` to `strMaxQueueSize` in the constructor and `ct` to `objCheckItemType` in the OAuth reader setup. The constructor's comment still holds after the rename. The setting is read before the try block, so a missing key still throws, and an unparsable value still leaves `m_MaxQueueSize` at 0. The scan-option block still sets `bChkAll` only when mail, contacts and documents are all selected, whatever the calendar choice. In the truncation helper, `var tempFilePath = (string)null` becomes a plain `string` declaration, which is the same thing.

Two cast removals need real checking rather than a quick look. For the MSG disposal check I drop the cast to `DataSourceCommon.OUTPUT_MAILSTORE_TYPE` on `EMLFORMAT`. That only preserves behaviour if `EMLFORMAT` is already declared as that enum. If it were an int, `Equals` against a boxed enum value would quietly return false, and the per-user writer would never be disposed. So I have to confirm the property's type first. Likewise, dropping the `(ICloudReader)` cast on `CreateReaderObject(parms)` only compiles if that method already returns `ICloudReader`. If it returns something wider, the compiler will tell me, so that one is at least loud.

Outside this file, the manager's `WriteContactEntry` parameter rename is the only companion edit, and it is cosmetic. Callers pass the argument by position, probably with no named arguments, so nothing else should need updating. I should still search for any reflection or named-argument use before assuming so. I also leave the lock around MSG disposal and the contact counter increment exactly as they are.

Tests should pin down the behaviour the renames touch. The file-name helper should return the input path when it is free and `name(1).ext` when the original exists, with `name(2).ext` following when `(1)` is taken as well. Writing a contact should reach the manager with the same data table. With MSG output, the writer disposal branch should be taken, which would catch an `EMLFORMAT` type mismatch. The scan-option flags, including `bChkAll`, should match the selected download options. A missing `MaxQueueSize` setting should still throw from the constructor, and a non-numeric one should still give 0.